When the unique ID query opens from a unique ID grid with a product and a unique ID's key, the combo box selects the wrong entry, or none at all. It matches the key against the displayed UniqueID text, so a unique ID whose text happens to equal that key gets picked. The query should select the unique ID that was actually clicked.

SelectedID is the PKProdUniqueID of a row in dsAlluniqueID. cboUniqueID's value member is the UniqueID text, though, so assigning SelectedID straight to SelectedValue compares a key with text. With a unique ID whose text is "2" and the wanted row having key 2, the combo lands on "2" instead of "IMEI-002". I look up the row in dsAlluniqueID.Tables[0] by PKProdUniqueID after SetUniqueIDCombo has loaded it, and assign that row's UniqueID. If no row matches, I leave the selection alone. I keep the value member as UniqueID instead of switching it to the key, because other code probably reads the selected text. The guard on SelectedID > 0 and the condition for running the report on load stay as they are.

The sibling form has the same assignment and needs the same lookup. A test should insert a unique ID with text "2" and one with key 2, open FrmUniqueIDQry(1, 2), and assert that the selected item is "IMEI-002".